The relative-date parser in the query parser matches its options ("past24hours", "past48hours", "past7days", "past30days") against hard-coded string literals. A typo or a renamed value elsewhere would silently fall through. The switch should use the project's shared relative-date definitions so the values stay in one place.

The switch on relativeDate compares against four raw strings. Each branch sets startDate and endDate: the hour-based ranges count back from DateTime.Now, and the day-based ranges count back from DateTime.Today, with the end pushed to 23:59:59. The logic is fine. The weak point is the labels. If another part of the code produces or documents these option names with a different spelling, nothing catches the mismatch. For that reason I want the case labels to point at named constants rather than string literals. Since relativeDate is compared as a string, the replacements have to be compile-time string constants. I need to check that the existing RelativeDate members are consts and not an enum, because an enum would mean changing the parameter type and its callers.

I leave the branch bodies alone, so the computed ranges stay the same. The one risk is that a constant's value differs from the literal it replaces, for example in casing, which would change matching with no warning. I still need to confirm each value. A test should pass every option string and check the expected start and end dates, including the eight-calendar-day span of past7days.